While the player carries a body, a witness who can see it reacts again on every tick, so the warning and speech repeat constantly. Each witness should react only once per carry, and a new carry should let them react again. Also, the delayed voice resets after NPC and player speech currently run on background threads, calling game natives off the script thread. Rapid repeated speech also stacks several overlapping resets. The resets should happen on the normal script tick, with a single pending reset per ped, so behaviour is predictable and stable.

The carry-witness check walks every ped from World.GetNearbyPeds within 20.0f of the player. For each one it tests existence, death, the relationship group, and clear line of sight. The first match gets LoopNPCSignalSuggest and the loop breaks. Nothing records that the ped has already reacted, so the same witness fires on every tick while the carry lasts. The comment above the loop admits this. I want the check to skip any witness that has already been alerted during the current carry.

For the witnesses, I'll keep a HashSet<int> of ped handles that have already reacted. It goes into the condition next to the other guards, and the handle is added just before LoopNPCSignalSuggest is called. The set has to be cleared when a new carry starts. The place for that is where grabbedPed is assigned and isGrabbed is set to true, so each carry starts clean. Clearing it on release would also work, but clearing on grab covers every path into a carry. Within one carry the set only grows, and it stays bounded by the number of peds that react. A handle being reused by a different ped during the same carry could in theory suppress a reaction. That is probably acceptable.

The voice resets are the bigger concern. PlayNPCVoice starts a Thread that sleeps 4000 ms and then calls SET_AMBIENT_VOICE_NAME. The player speech path does the same after 3000 ms. Both call natives from outside the script thread, which is not where natives are expected to run. Two speeches close together also start two threads whose resets overlap. Locking won't fix the threading problem. The natives need to run on the tick.

So I'll keep a list of (ped, due time) entries, using Game.GameTime in milliseconds. Scheduling a reset first removes any existing entry with the same handle, then adds the new one. That means a second speech replaces the earlier reset instead of stacking a second one. A processing method walks the list backwards so it can call RemoveAt safely. It skips entries that are not due yet. For due entries it calls SET_AMBIENT_VOICE_NAME only if the ped still exists, and it removes the entry either way. I'll call it in the tick before the isNPCInteractEnabled early return. That way a voice that has already been changed still gets reset if the feature is switched off in the meantime. The Exists check stays the only guard, as before. I'll update the comments to describe the queue instead of threads.

Both speech methods then just schedule a reset, with 4000 for the NPC and 3000 for the player, and the thread lambdas go away. I'll check whether anything else in the file still needs System.Threading before touching imports. Matching by Handle in the removal step means a ped that has since gone away still compares by its stored handle. It never gets the native call, because the due-time path checks Exists first.

Tests should cover four things. A witness with line of sight reacts once and not on the next tick of the same carry. A fresh grab lets the same witness react again. A voice reset does not fire before its due time and does fire on the first tick after it. Two schedules for the same ped leave exactly one entry at the later time. A due entry for a ped that no longer exists is dropped without a native call.